The file-share client is hard to read and maintain because it builds its requests from shared names that say nothing: one-letter or two-letter constants for the "restype" and "prefix" query keys, for the "file" resource type and for the generic server-error code, plus a helper for optional query parameters whose name gives no hint of what it does. Anyone touching share, directory, listing or SAS code has to look up what these mean. I want the shared names replaced with descriptive ones and every use in the client updated. Requests, signatures and error codes must stay exactly as they are.

Right now every share and directory operation adds its resource type to the query with AddResponseHeader(wI, ShareResource) or AddResponseHeader(wI, DirectoryResource). Listings add optional "marker" and prefix values through xK, with the prefix key coming from wH. File creation sets the "x-ms-type" header from TransferBase.S. SAS generation passes the same TransferBase.S to signer.SignSas. The two server-error paths near the end throw PgpException with TransferBase.W unless the code is 603. In TransferBase these are plain constants: wI is "restype", wH is "prefix", S is "file" and W is 601. The code works. The trouble is that none of these names tells a reader what it holds.

The fix is a rename with no change in behaviour. wI becomes ResourceTypeName, wH becomes PrefixName, S becomes FileResourceType and W becomes ServerError. xK becomes AddResponseHeaderIfSet. Judging by how it is called, with values such as marker.ToText() and thePermissions that may be empty, it probably adds the pair only when the value is non-empty, but I'll check its body before I commit to that name. TransferBase is also getting similar renames for other constants, such as OpName, QueryName and RecursiveName, and in other clients s is becoming InvalidIndexError, so this file fits the same pass.

TransferBase already keeps some old short names as aliases next to readable ones, for example A = IsFolderError and ww = PathName. I could do the same here and leave wI, wH, S and W pointing at the new names. I'd rather rename outright. The short names carry no meaning, so keeping them invites new code to keep using them. Because these are compile-time constants, any reference I miss fails the build instead of misbehaving at run time. The cost is that every other user of these four constants in the project has to be updated in the same change, so I need to search for wI, wH, TransferBase.S and TransferBase.W beyond this file. xK needs the same search if other clients call it.

The values themselves must not move. The SAS path is the sensitive one. The resource-type string goes into signer.SignSas, and the signed fields "sp", "st" and "se" are added through the optional-parameter helper before signing. If either the string or the set of fields that end up present changed, every generated signature would change. Since I only swap names and keep the same argument order and call sites, the canonicalized query and the signature stay the same. The 601 code matters too: callers may branch on the numeric error code, so ServerError must stay 601, and the separate 603 branch stays as it is.

One oddity I'm leaving alone: query parameters go through methods named AddResponseHeader and AddResponseIntHeader, and the path is built into ContentHeaders. Those names are misleading too, but they are shared across many clients. Renaming them belongs in its own change, not mixed into this one.

For tests, I'd pin the observable request shape against expected literal strings, not against the constants. Share and directory create, delete, properties, stats and metadata calls should still carry restype with the right value. Directory listings should include comp=list and should omit marker and prefix when they are empty. File creation should still send x-ms-type=file. A SAS generated with fixed keys and times should produce the same sig as before. A simulated server failure should still surface error code 601, and the 603 case should keep its own code.